The wave-file view of the document list is wrong whenever wave files are mixed in among sketches. With a filter that shows both sketches and sounds, enumerating the wave files returns some of them twice, and the reported wave-file count is too high. A folder holding a.ax2, x.wav, b.ax2 and y.wav should give exactly x and y, each once, and selecting y should report it once at its place in the full list. Callers that walk or count the wave files need correct results regardless of how the files are interleaved.

The wave-file collection's indexer takes the requested index, decrements it, and hands it to DocList_GetNextWaveFile as the starting position. That treats the caller's wave-file index as a position in the whole document list, so it returns the first wave file at or after that position, not the Index-th wave file. Count has the same confusion: it walks every wave file and returns the last one's list position plus one. When wave files are interleaved with sketches, as in a, x, b, y, Count comes out as 4, not 2, and indexing 0 through 3 gives x, x, y, y.

The fix is to make both members count wave files instead of reading list positions. The indexer starts from -1, walks with DocList_GetNextWaveFile, and returns the item at the list position it reached when the Index-th hit comes up. Count increments a counter on each hit. I keep the DocumentListItem built from the real list position, because selection and other item operations work on that position. A negative index or one past the end still throws IndexOutOfRangeException, and Count stays 0 when there is no handle.

The test needs files whose order I control. I give them decreasing last-write times so the list, which probably sorts newest first, places the waves between the sketches. I also add a second filter that takes both *.ax2 and *.wav and switch FilterIndex to it. The assertions check that enumerating WaveFileItems yields exactly x and y, and that selecting the second wave file makes SelectedWaveFileIndices yield only 3, its position in the full list. I still need to check how SelectedWaveFileIndices walks the list, so that it reports each selection once. The Cast call needs System.Linq.